The DBX platform unit in ZaldeTix no longer builds against the current Elrevia platform library. The collection-item and string-list classes it derives from now live in the Elrevia.Vcl.Classes namespace. The class-reference (meta) types still point at nested members that no longer resolve. The string comparer also does not fit the comparer type the rest of DBX expects. I need the unit to compile again without changing behaviour. ClassParent and InheritsFrom must still follow the platform hierarchy (TCollectionItem, TStringList). An item created through its class reference must still join the collection it was given.

Right now TBaseTransportFilterItem derives from Elrevia.Vcl.TCollectionItem, and TBaseFilterProperties and TDBXObjectStore derive from Elrevia.Vcl.TStringList. Each has a nested meta class. That meta class inherits from an unclearly named nested type on the platform class and sets FClassParent from another unclearly named static member on it. The transport filter item's meta also overrides a factory method, with an equally opaque name, that takes a TCollection and constructs the item with it. The platform now puts these classes under Elrevia.Vcl.Classes, and those nested members no longer resolve, so none of this compiles.

The base class fix is to fully qualify the bases as Elrevia.Vcl.Classes.TCollectionItem and Elrevia.Vcl.Classes.TStringList. The meta classes need more thought. For the collection item, the meta has to keep a base that declares the Collection-taking factory. Otherwise the override has nothing to override, and creating an item through its class reference would lose the owning collection. So it derives from TCollectionItem.MetaTCollectionItem, and the override becomes __Create with an explicitly qualified Elrevia.Vcl.Classes.TCollection parameter. I qualify it so it cannot bind to some other TCollection in scope. The two string-list metas have no special factory to preserve, so I derive them from the plain ClassReference. I still need to check that nothing else in these partial classes overrides a member that only the old TStringList meta offered.

For FClassParent, I could hunt for whatever static field the new platform metas expose. Asking Elrevia.Delphi.Units.System.GetClassReference for the class reference of typeof(TCollectionItem) or typeof(TStringList) by type handle is more robust. It ties the parent to the actual base type rather than to a member name that may change again. It also keeps the point made in the existing comments: the parent is the platform class's reference, so the type checks follow the platform hierarchy rather than this unit's own base chain.

TDBXStringComparer currently implements System.Collections.IEqualityComparer directly. Other DBX code probably expects a TDBXEqualityComparer, so I make it derive from that. I need to check that its class methods match whatever TDBXEqualityComparer declares as abstract or virtual, and that the comparison semantics stay the same. Case handling and hashing must keep agreeing with each other, or lookups in the object store would break.

Other parts of the project have to move with this. Sibling files need a using for Elrevia.Vcl.Classes. The helper methods that take TDSInvocationMetadata.Meta and TDBXInt32Object.Meta must refer to the renamed TDSInvocationMetadataMeta and TDBXInt32ObjectMeta types. Calls through Vcl.Units.SysUtils become Elrevia.Vcl.Units.SysUtils. References to Data.Units resource strings and the DBXCommon unit move to ZaldeTix.Units. The common unit drops its stale usings and uses global:: for System types, so the Elrevia.Delphi.Units.System class brought in by its using cannot shadow them. The rest of the file deserves a scan for any leftover Elrevia.Vcl.TStringList or TCollectionItem references.

Tests should pin down several things. ClassParent on each meta should return the class reference of the Elrevia.Vcl.Classes platform type. InheritsFrom should hold for TCollectionItem or TStringList respectively. Creating a TBaseTransportFilterItem through its class reference with a collection should produce an item owned by that collection, the same as direct construction. TDBXStringComparer should give equal hash codes for strings it considers equal, and should behave the same when used by TDBXObjectStore or wherever a TDBXEqualityComparer is taken.